Two problems with the save/load of tower data. First, the saved animation choice is lost: after a reload the animation name comes back empty, even though whether an animation is on is kept. Second, the save file path is built in a field initializer, and the engine does not allow reading the persistent data path there. Both should work so that saved data survives a restart.

Right now `fileNamePath` is set in its field declaration from `Application.persistentDataPath`. The engine only allows that property to be read once the component is alive, not while the object is being built. I am keeping the field, leaving it unset where it is declared, and assigning it as the first step of `Awake`. That way it is set before `DontDestroyOnLoad` and before `Load()` runs under the `hasLoaded` check. `Start` would not work, because `Load()` is called from `Awake`. Any other code that reads `fileNamePath` before `Awake` would see null, so that needs a look.

Second, the save routine copies `hasAnimation` into the data object but never copies `animationName`, and the load routine does the same. That is why the name is lost. I am adding it next to `hasAnimation` in both places. The serialized data class probably needs an `animationName` field too, in another file. Old save files will not have that field, so the name should probably just come back null. A test should save with a name set, load it, and check the name matches.